Reading an editor's rich text as XAML repeats the same stream, save and UTF-8 decode steps that other text-range serialization in this window probably also spells out. The duplication should go, so every format is saved one consistent way and stored output stays unchanged.

Today GetEditorRichText builds a TextRange over the whole document, from ContentStart to ContentEnd. It saves that range into a MemoryStream as DataFormats.Xaml and decodes the bytes with Encoding.UTF8. That stream-and-decode sequence is generic. Nothing in it is specific to XAML or to the editor. So I want one helper that takes a TextRange and a data format and returns the string. GetEditorRichText then becomes a one-line expression over that helper. I keep its signature, so callers are untouched. The same tidying is going on in the template lookup, where the exact-title match moves into its own method.

The helper has to keep the exact semantics the method has now. It must decode as UTF-8, not as the platform default or UTF-16, and it must dispose the stream. Otherwise XAML that was saved before and is read back through TryApplyEditorRichText could fail to round-trip. I still need to look at whether other call sites should move onto the helper too. A test should check two things. The XAML string for a document with formatting and non-ASCII text should match what the current code produces. Applying that string back through TryApplyEditorRichText should restore the same content.